Coordinates written in degrees and minutes with a hemisphere letter but no seconds mark, such as "0° 6' W", lose their direction and come out positive. West and south places then land in the wrong spot on exported maps. Such values should parse with the correct sign.

Right now the parser takes the hemisphere text from the part after the seconds mark, and only when the split yields at least two pieces. When the text has no seconds mark, hemisphereText keeps its empty default. The later EndsWith("W") / EndsWith("S") check therefore never matches, and the sign stays "+" unless the degrees were typed with a leading minus. So "0° 6' W" parses as east.

The smallest fix is to default hemisphereText to the whole input s instead of the empty string. With no seconds mark, the letter can only sit at the very end of the text, so checking what s ends with is enough. When a seconds mark is present, the piece after it still replaces the default, so that path behaves as before. I'll also reword the comment, since the letter is no longer only looked for after the seconds mark.

A test should export a person whose place is given as "51° 30' N" and "0° 6' W" and check the result. It should pin down that the longitude comes out negative.